In the initialisation status check, the local variables have meaningless names (S1, Z), so a reader can't tell what they hold. They should be renamed to say what they contain, as part of a wider naming cleanup. The behaviour must not change.

After the command, the code creates and registers the variables and updates mStatusItem. It then reads mStatus as an Int64 with no conversion and turns it into a string stored in S1. It converts that string back to Int32, masks it with 0x0400 into Z, and reloads settings when Z is greater than zero. The names S1 and Z say nothing. The reader has to lean on the comment about bit 10 to follow the logic. I'll rename S1 to statusText, since it is the textual status value, and Z to initDone, since it holds the masked initialisation-success bit.

The string round-trip is odd, and so is the test for "> 0" on the masked value. I won't touch either: this is a pure rename, and changing the logic would mix in risk. The matching renames in the other files are independent local variables. A test only needs to confirm that reload still happens when bit 0x0400 is set and does not happen when it is clear.